The "Importo" column in the DatiExt model mapping is declared as an integer. Monetary amounts with decimal parts are therefore truncated or fail to map. Amounts should keep their fractional value when they are read and written through this mapping.

The mapping list pairs each property with a column and a CLR type: Anno as long, Data as DateTime, Descrizione as string, Progressivo as int, and Importo as int. Importo is an amount. Declaring it as int means any conversion driven by this mapping probably either rounds the value or throws when the source holds a decimal. Values like 12.50 cannot survive the round trip.

The fix is to declare Importo as double. That matches how amounts are probably handled elsewhere in the model, and I'm choosing it over decimal so it lines up with the property type. I still need to check that the Importo property on the entity is a double too; otherwise the mismatch just moves somewhere else. The other mappings stay as they are. A test should map a row with an Importo such as 12.5 and check that the exact value comes through, plus a whole-number amount to make sure nothing regresses.